Across the DataContainers tests, every round-trip check repeats the same steps: write the record, read it back, compare the two field by field, and often assert Equals as well. This repeats across many test files and is easy to get subtly wrong. The wanted outcome is one short, consistent call per record, so the tests read as what they check.

Today each test calls Stored.RoundTrip to get a restored copy, then Stored.Same on the pair, sometimes with skipped property names such as "PrescriptionID", and then often Assert.True(x.Equals(restored)). In this file the imported mapping, entity, user, equipment and note each go through RoundTrip and then Same, with no Equals check. I'll add a helper, ComesBack, that does RoundTrip plus Same, forwards the skipped names, and returns the restored value so callers can keep asserting on it. I'll also add ComesBackEqual, constrained to IEquatable<T>, that adds the Equals assertion. Keeping these as two helpers, instead of always asserting Equals, matters because not every type may implement IEquatable. This file keeps the Same-only check, so ComesBack fits here.

The other test files need the same replacement. Where a test mutates the restored copy afterwards, as with the office logo or the physician's LastUpdate, the returned value keeps that working. DevicePrescription read via Stored.Read stays as it is. Comments about boxed decimals and shared photos should still sit next to the matching calls.